Angle-bracket autolinks in markdown, such as `<ada@example.com>` or `<https://…>`, do not currently render as clickable links. An email address should become a hyperlink that opens `mailto:`. A URL should become a link to itself. This keeps autolinks consistent with ordinary links.

The inline renderer in MarkdigAvaloniaRenderer switches on Markdig inline types. It handles LinkInline through RenderLink and EmphasisInline through RenderEmphasis, but it has no branch for AutolinkInline, so autolinks never get link rendering. Writing a second hyperlink builder would duplicate RenderLink. Instead I'll build a synthetic LinkInline from the autolink and send it through RenderLink, so click handling and styling stay the same. Its URL is "mailto:" plus the address when IsEmail is set, otherwise the URL as given. Its title is empty, and it gets one LiteralInline child holding the original text, so the visible label has no "mailto:" prefix. Like the neighbouring cases, the branch sets trimLeadingWhitespace to false.

The test renders "Write to <ada@example.com>" into a StackPanel. It collects CHyperlink content from the CTextBlock descendants and asserts that exactly one link exists and that its CommandParameter is "mailto:ada@example.com". That pins both the email handling and the fact that RenderLink passes the URL as the parameter.